The Game145 stop action subscribes a new handler to the state machine's Accelerate.Entered event each time it is set up. A stop action is created for every spin, so handlers pile up over a session. The reset of IsStopping should run once per state machine and enumerator, not once per spin.

Right now the setup code reads the spin config, gets the game state machine, and adds a lambda to Accelerate.Entered that sets _iconEnumerator.IsStopping to false. Because a stop action is built for every spin, every spin adds another handler and none is ever removed. The event's invocation list keeps growing, and probably each old stop action stays alive through its closure. The fix is to register the handler only the first time a given state machine and enumerator pair is seen. A generic StateMachineHooks<Game145StopAction>.FirstFor check does that, keyed on both objects. I'm choosing it over unsubscribing in some teardown step because I don't know of a dependable disposal point for these actions.

I also copy _iconEnumerator into a local first. That way the lambda captures the enumerator and not `this`, so it no longer holds the stop action. If the enumerator or the state machine gets replaced, the pair changes and a new handler is registered, which is the behaviour I want. I still need to confirm that FirstFor exists with this signature and that it keys on reference identity without keeping the objects alive. A test should build several stop actions against the same state machine and enumerator, enter Accelerate, and check that the handler runs exactly once and that IsStopping ends up false.